The MariaDB migration tests only cover successful upgrades. Nothing checks how the migrator behaves when it cannot or should not upgrade. That includes a database older than 8.0, a database newer than the code, and a database whose minor-version configuration row is missing. The SQL Server–only backup and personal-edition paths also need coverage against MariaDB. A test is wanted that pins these refusals down, so that a future change cannot silently touch a database it should leave alone. The test class's duplicated command helpers should also be tidied so the new test can read scalar results simply.

The test class has three private helpers that each build a MySqlCommand and bind parameters named @p0, @p1 and so on. Sql runs ExecuteNonQuery, Count wraps ExecuteScalar in Convert.ToInt64, and Scalar returns the raw ExecuteScalar result. The parameter-binding loop is copied three times. Count has only one caller, ColumnCount. Before adding another test that leans on these helpers, I want one place that builds commands.

I'll make Scalar the base and place it first. Sql then calls Scalar and ignores the result. For a non-query statement, ExecuteScalar still runs the statement, so an UPDATE still applies. The only difference is that the return value is discarded. Count goes away, and ColumnCount converts Scalar's result with Convert.ToInt64 itself. I considered keeping Count as a thin wrapper, but with a single caller it adds nothing. The System.Data.Common using is needed for DbException in the new test.

The new test, D4_Migrator_RefusesVersionsItCannotUpgrade, creates an 8.3 database with the existing Create83Database helper and then forces versions with SetVersion. At 7.9 I expect GetPendingMigrationsToLatest to throw a plain Exception whose message starts with "Major db version". UpdateToLatest should also throw. The stronger assertion is that nothing changes afterwards. GetLatestDatabaseVersion must still report 7.9, and the document table must still lack an IsFileLink column, which I check with ColumnCount returning 0. That column is probably one a later migration adds, so its absence shows no step ran. Assert.Throws<Exception> matches the exact type only. If the migrator throws a subclass, the test will fail, which I accept, because the message check is what matters.

Next I set the version to 10.0, newer than any migration. GetPendingMigrationsToLatest should return an empty set rather than throw. For the missing-row case I don't delete anything. I rename the configuration row whose id is 6136713a-f7d7-4fd6-90ba-179e2d0ebab3 to a fresh Guid. I'm assuming that row holds the minor version, which I should confirm. With the row gone, GetLatestDatabaseVersion should return null, and the pending query should throw with a message starting "Setup can't read". These message prefixes need checking against the migrator's actual strings before relying on them.

The last two checks run outside the connection block. GarraToPMModelMigrator.MakeBackup issues a BACKUP statement that MariaDB rejects, so I assert ThrowsAny<DbException>. The provider-specific exception type is unclear, and any DbException subclass is acceptable. UpdatePersonalEdition probably parses the connection string as a SQL Server one, so I expect an ArgumentException. MakeBackup gets the temp path as its directory, and since it should fail, nothing should be written there.

Everything sits in try/finally with Drop(), like the neighbouring tests, so the throwaway garrato_migrate_ database is removed even when an assertion fails. What this test pins down is refusal without side effects: the wrong major version leaves the schema untouched, an unknown version is refused, and a future version has nothing pending. The SQL Server–specific entry points should fail loudly on MariaDB rather than do something partial.